In GameData's InitDressConfigurationInfos, the TallenorDressAssetManager.SharedManager instance is held in a one-letter local, `m`. This long method registers dozens of UI category entries for the dressup, makeup and spa screens, then configuration, light-effect and bone-animation data, all through that local. Someone reading any call site far from the top has to scroll back to learn what `m` is. Give the local a descriptive name so each call reads clearly on its own. The method's behaviour must stay exactly the same.

Today InitDressConfigurationInfos starts by fetching TallenorDressAssetManager.SharedManager into a local named `m`. It then calls `m.AddUICategoryData` many times. There is a run for the Dressup subcategories (dress, suit, tops, skirt, pants, hair, accessories, vmask, necklace, stockings, shoes, wings), then a towel entry keyed by the literal "aaaaa", then the Makeup subcategories, then the Spa ones. Near the end it calls `m.InitConfigurationDatas`, `m.InitLightEffectCategoryConfigurationDatas` and `m.InitRoleAnimationConfigurationDatas`.

The trouble is readability, not behaviour. A single-letter local is fine in a five-line method. Here it spans hundreds of lines and is easy to misread. The class also uses an `m` prefix for fields such as mDressCategoryStepInfos and mCharacterDressPoseAnimPlayerData, so a bare `m` looks a bit like a truncated field name. I want the local called `assetManager`, which says what it holds without echoing the long type name.

I considered dropping the local and writing TallenorDressAssetManager.SharedManager at every call site. That is wordier, and it repeats the property access dozens of times. If SharedManager does any lazy setup, I'd need to check that repeated access is harmless, and it isn't worth the risk. A rename keeps the single fetch at the top and changes nothing else. I also thought about folding the near-identical AddUICategoryData blocks into a table-driven loop. That is a larger restructuring with its own risk of typos in sprite names, so it belongs in a separate change if at all.

Edge cases are few, because this is a pure rename of a local. I must catch every use, including the three Init calls at the bottom, which are interleaved with building the configurationInfos and light-effect dictionaries. If one `m` survives, the build fails outright, which at least makes a missed site obvious. I also need to make sure `assetManager` doesn't shadow or clash with anything in the method or class; from what I can see it's only this method's local, but it's worth a quick search. Comments, string keys such as "aaaaa", sprite names, and the order of registrations all stay exactly as they are. Order may matter if the manager builds its UI tabs from insertion order.

Nothing outside this method should need to change, since the local isn't visible elsewhere. I'll still grep the class for other single-letter references to SharedManager. If another method uses the same `m` pattern, it could be renamed for consistency, but only if it's trivially safe.

For verification, the main check is that the project compiles and the dress, makeup and spa screens show the same tabs in the same order as before. A lightweight test could call InitDressConfigurationInfos and assert that the shared manager holds the same set of UI category entries in the same order. It should also confirm that configuration, light-effect and role-animation data are populated. That pins down that the rename didn't drop or reorder a call.